The comments in the adapter's left-to-right and right-to-left mapping passes name the directionality values "RightToLeft" and "LeftToRight". The enum values the filters actually compare against are RightToLeftOnly and LeftToRightOnly. Anyone reading the comments gets the names wrong and may search for values that don't exist. The comments should use the real enum names.

In the left-to-right pass, the code filters Mappings with MappingDirectionality != MappingDirectionality.RightToLeftOnly. It runs the synchronous mappings first in registration order, then waits on the async ones. The right-to-left pass mirrors this and excludes LeftToRightOnly. The comments above these filters say "RightToLeft" and "LeftToRight". Those read like enum members but don't match what the code tests. This is a naming slip in the comments only; the behaviour is fine. I'm only correcting the wording. I'm not renaming the enum to match the comments, because that would touch every caller for no gain. The "Only" suffix also says something the shorter name doesn't: two-way mappings run in both passes.

No logic changes, so there's nothing new to test. The existing filters stay exactly as they are. The same kind of drift shows up elsewhere in the codebase: comments naming Normal, Day/Month, Yearly, or giving state ranges that don't match their enums. I'm fixing those in the same sweep so the comments agree with the real identifiers throughout.